When the DNS leak fix is on and the VPN reconnects, the DNS suffix search order the user had before connecting is lost. A reconnect reaches the connected state again before it ever reaches disconnected. By the final disconnect, the system is left with the VPN's suffixes instead of the user's own order. The original order should be restored.

On reaching Connected with DnsLeakFix enabled, the code applies either the regional suffixes or, when custom DNS is on and the list is non-empty, the custom suffixes. It stores whatever ApplyDnsSuffixes hands back as the saved order via SetSavedDnsSuffixes. That return value is presumably the order in effect just before applying. On a reconnect, Connected fires a second time without a Disconnected in between. At that point the "previous" order is already our injected suffixes, and it overwrites the genuine saved order. The later restore then puts back our own suffixes.

The fix is to keep the first saved value. I still apply the suffixes each time, since the config may differ, but I only save the returned order when GetSavedDnsSuffixes is null. This relies on the Disconnected path clearing the saved value after restoring, which I still need to check. If it doesn't clear it, a stale order would survive into the next session. A test should connect, reconnect, disconnect, and assert that the restored order equals the one present before the first connect. It should cover both the regional and the custom branch.